When two CEL parameters are read through the same source and command address, building the communication database probably fails on a duplicate key. Each parameter should instead resolve to that shared address, so that requesting either one yields a single correct read command.

Today, for each parameter, the database manager records the parameter id in m_celOptNameDict. It also adds the combined key (sourceAddr << 16) | cmdAddr to m_celDataAccessTimeDict with the access time, which is the read delay minus DEFAULT_READ_DELAY. The name dictionary is keyed by id, so two ids mapping to one address are fine there. The access-time dictionary is keyed by address, so a second parameter on the same address calls Add on a key that already exists, which probably throws. I guard that Add with ContainsKey and keep the first parameter's access time. I prefer that over overwriting with the indexer because the result then does not depend on the order of later duplicates. The comment should say so.

For the test I add two parameters, P1 and P1b, with the same length, address 0x10 and delay 450. I request each one on its own and check three things: there is exactly one command, its read bytes target 0x10, and its struct lists only the requested id. That makes sure sharing the address does not mix up which parameter each command carries.